When a player uses Sasori's second or third skill, the skill effect shows up only on the other players' screens. The player who triggers the skill never sees it locally. Every copy, including the caster's, should show the same effect so the fight looks consistent for everyone.

In SasoriJo, when the skill conditions pass, the code sets the timer (t2 or t3) and the skill flag (sk2 or sk3). It then sends the effect RPC: SK2K for the second skill, but only when SS is false, and SK3K or SK3KK for the third skill, both only when the fighter is on the ground. All of these go out with RPCMode.Others, so the RPC body runs only on the remote copies and the caster's own copy never runs it. The other fighters, KybeHo and SasukeHo, are being moved to RPCMode.All for their skill and Aniim RPCs. Sasori should follow the same rule.

I could call SK2K and the others directly on the local copy as well as sending to Others. Switching to RPCMode.All is simpler and matches the other fighters. The SS guard and the ground checks stay as they are.

One thing still needs a look. If any of these RPC bodies already spawn something locally, or if something else already runs them on the sender, the owner could now get a doubled effect. The same applies if the projectile deals damage twice. A test should check that the effect appears exactly once on the caster's copy and exactly once on each remote copy.